The startup validation of the Coletor configuration has naming that no longer reads clearly. Its doc comment still refers to the base URL key by a name (ApiBaseUrl) that does not match the real configuration path. The constant that holds the key is named just "Chave", which sits next to ChaveDoCanal and says nothing about which key it is. I want the comment to use the actual setting name and the identifier to say what it holds, so whoever reads or edits the failure messages knows which setting they point to. The validation behaviour and the message text must stay exactly the same.

The class ValidacaoDasOpcoesDoColetor runs at startup and checks the backend base URL. It fails if the value is not an absolute URI. It fails if the scheme is not HTTPS and the host is not loopback. It also fails if the path is empty or "/", meaning the version prefix is missing. Each failure message starts with the key string "Coletor:Servidor:BaseUrl", which it takes from a private constant called Chave. A second constant, ChaveDoCanal, does the same job for the update channel. Next to that name, "Chave" is ambiguous. The class summary also talks about ApiBaseUrl, but the setting actually lives under Servidor:BaseUrl, so the prose disagrees with the key the messages print.

My plan is a naming cleanup only. I rename Chave to ChaveDaBaseUrl so the two constants read as a pair. I change the summary to say Servidor:BaseUrl. I could have renamed ChaveDoCanal or merged the two into one lookup, but that is churn with no benefit, because the existing comment already says these keys are used only in failure messages. I keep the string value itself unchanged. Changing it would change the text users see and would break any test that matches on it.

There are three interpolations, one in each failure branch, and all of them must move to the new name. If I miss one, it simply won't compile, because the old name no longer exists. Nothing outside the class should reference a private const, so no other files depend on it. Other files in the project are getting similar readability renames, but those are separate, local changes.

Tests that already exist should keep passing with no edits. The useful checks are that each of the three failure paths still returns a message starting with "Coletor:Servidor:BaseUrl", and that a valid HTTPS URL with a path such as /v1 still passes. Loopback over HTTP should still be accepted.